When I log out and then sign in to a different space, the rows of the previous space stay on the device. Logout forgets the space along with the sync cursors, so the next login does not see a tenant change and nothing is wiped. A reset of local data can also run while a sync cycle is in progress, which races the deletes. A reset that fails is ignored silently. A stale "last skipped" note also stays around after a clean sync. Switching spaces should always clear the old data and then pull the new space cleanly.

Today the auth handler checks whether the tenant changed and calls ResetLocalDataAsync only in that case. On logout it sets _lastKnownTenantId to null and also removes the LastSyncAtKey and LastPushAtKey cursors. With the tenant cleared, a later login to another space does not count as a tenant change, so the old rows stay and mix with the new space's. The fix is to stop forgetting the tenant on logout and to forget only the cursors. Then a login to a different tenant still triggers the reset, and a login back to the same tenant keeps the rows and resends everything because the cursor is null. I also need to update the logout comments, in both languages, to describe this.

The reset itself does not take the sync lock. A cycle already running could be partway through applying server changes while the reset deletes rows and clears _lastSyncAt and _lastPushAt. I'll take _syncLock around the delete and state-clearing part and release it in a finally. The lock must be released before the closing TriggerSyncAsync, because that call probably needs the same lock. If a sync is requested while the lock is held, it probably gets dropped rather than queued. That does not matter here, because the trigger at the end pulls everything with no cursors.

The call from the tenant-change path discards its task. If the reset throws, nobody observes the error and no sync follows. I'll add an OnlyOnFaulted continuation that records the inner exception through RecordError(Describe(...)) and sets NetworkError, so the failure shows up the same way a sync error does. Separately, LastSkippedKey is written only when something is skipped, so an old message survives a later clean cycle. I'll remove the key when nothing is skipped.

For tests, I'll sign in and flush a payee, log out, and log in to a new space. After waiting for Synced, the payee must be gone. A second test asks for a reset in the middle of a cycle, by making the access token fail so the cycle refreshes it. Awaiting that reset should complete, and after a flush the space's non-system categories must be back.